In burst fire mode, a burst started with fewer rounds left than the burst size keeps firing past an empty magazine. The ammo counter also falls out of step with the real count. A burst should stop at the last round, show 0, and the next trigger press should reload as usual.

Right now the `Burst` coroutine runs `_burstCount` times without looking at `_remaingingAmmoCount`. Each pass decrements the count, so with two rounds left the count can drop below zero. The reload check on the next press probably doesn't expect that state. `_ammoCount.text` is also not refreshed inside the burst, so the HUD shows a stale figure. I'll put the ammo check into the loop condition itself, so the burst simply ends when the magazine is empty. Clamping the count after the burst would still let extra shots, effects and recoil play. I'll refresh the ammo text right after each decrement, both in the burst and in the pellet path. I'll do the same in bullet-by-bullet reloading, which also needs to be started and stopped by name: stopping a freshly created enumerator does not stop the one already running.

The test forces burst mode, sets two rounds and fires. After the burst settles it expects "0/10", which shows that firing stopped at zero and the text matches. It then presses Mouse0 once, lets frames run and expects "5/5". That confirms an empty burst weapon reloads on the next press, so the count never went negative and left the weapon stuck.